The registration service has names that mislead the reader. The constructor parameter for the ECDsa connector has odd casing. In the routine that decrypts a stored key, the variable holding the encrypted bytes is named as if it were always a device ID, although it is read from whatever storedKeyFileName points to. I want names that say what the values actually are, with no change in behaviour.

The RegistrationService constructor takes its connector as eCDsaConnector and assigns it to the ECDsaConnector property. That casing fits neither the property nor the camelCase of the other parameters, such as tpmConnector and hashingService. I am renaming it to ecdsaConnector. Dependency injection probably resolves this constructor by type, so the parameter name should not matter to it. Still, any caller that passes the argument by name would break, so I need to search for named-argument uses.

In the decrypt path, the method reads the public and private TPM key blobs and then a third blob from storedKeyFileName. It loads the key, decrypts the blob, flushes the handle, and reads the result as UTF-8. The third blob sits in a variable called encryptedDeviceIdBytes, but nothing in the method ties it to a device ID. It is whatever the stored-key file holds, so encryptedStoredKeyBytes matches the parameter it comes from.

This is a purely local rename. The control flow, the handle flush and the UTF-8 decoding all stay the same. A related cleanup in the TPM service renames hostData to ownerAuth and drops unused out variables. Existing round-trip tests that encrypt and then decrypt a stored key should pass unchanged, and a build is enough to confirm nothing else referenced the old names.